The back-end tests cover generation runs that keep object properties locally, but nothing checks a run whose configuration says properties live only on the remote configuration server. If that path breaks, for example if a session stops reading a property an earlier session saved on the service, no test notices. I want an end-to-end test that stands up the configuration service, saves an entity-name override there, runs a full generation session in server-only mode, and confirms the generated output uses that override. It must clean up the service even when it fails.

The existing tests build an exchange folder with NewExchangeFolder, write a configuration and the default operations, run a GenerationSession, and assert on the files produced. None of them set ConfigurationPersistanceMode to PersistanceModes.ServerOnly, so the path that fetches properties from a remote store is never exercised. The real check is whether a value written earlier through the server-side property manager changes what generation produces.

To make that observable I plan to save Oxy_EntityName as "Purchase" for dbo.Orders on SHOPSRV/Shop, which probably maps to a Purchase.cs file under DataEntityClasses/Generated. That file should appear only if the session actually read from the service, which makes the assertion meaningful. The value must be written through the same manager type the session would use. So I create it with Activator from config.ConfigurationPersistanceCachedServerManager, passing the url, and cast it to IPropertyManager. I prefer that to hard-coding a concrete class, because the test then follows whatever the configuration names. The service itself comes from DbObjectsConfig.Open, given a storage folder beside the output folder so it stays inside the test's scratch area.

For the endpoint I need a port nothing else is using. Binding a TcpListener on loopback with port 0, reading the assigned port, then stopping it is the simplest way. There is a small window in which another process could grab the port before the ServiceHost binds it. That is acceptable for a test but worth knowing if it ever flakes. The url ends with a trailing slash to match the service path. The host must be closed in a finally block, or a failed assertion would leave the endpoint open and could affect later tests.

This adds using directives for System.Net, System.Net.Sockets, System.ServiceModel, AlleNor.DBMS.Configuration and FenveRel.Configuration.Services. The configuration has to be written after the mode and ConfigurationPersistanceServerStore are set, and the default operations are written after that. The test should pin down that the session succeeds, with Failures(results) as the message, and that the overridden entity name shows up as the name of an output file.